We have no end-to-end tests that drive the updater window through an install: downloading and installing the checked items, then the summary, the history and the reboot prompt. Such tests need to click rows, choose menu items and answer message boxes with answers other than OK. The helpers for this exist in the page tests but are private, and they can answer only OK.

PagesTests already has the helpers that drive the window. ClickRow posts a left-button press and release to a GlacialList row. Choose calls a private frmUpdater menu handler through BeginInvoke. List fetches a list field. AnswerOk finds the first form whose type name is MessageBoxForm and sets its DialogResult to OK. All four are private statics, so a new install test class can't reach them through a using static. AnswerOk also has two limits. It can only say OK, and the install flow probably needs other answers for its prompts. And it takes the first MessageBoxForm even if that form is not visible. During a long install flow a hidden or closing box may still sit in Application.OpenForms, and answering it would do nothing.

I'll make ClickRow, Choose and List internal, and move the answering into an internal Answer(open, DialogResult). It filters on Visible as well as the type name. AnswerOk stays a one-line call to Answer with OK, so the existing page tests read the same. The visibility filter changes what AnswerOk matches, so the page tests need a rerun to confirm it doesn't break them. The new install test should pin down the whole sequence. The progress label reads Downloading and 100% Complete. The downloaded zip exists. The summary counts come out right, the history rows carry their result codes, and the reboot box is answered through Answer.